The MP4 parser no longer builds against the shared sample-type definitions. The video type names it uses for MPEG-4 Part 2 and HEVC tracks have been renamed in the common enum. Audio parsers elsewhere are moving to the same shorter naming. The MP4 parser also cannot be driven through the common file-parser interface, because its sync and async parse entry points do not implement it. The parser should compile against the current naming and be usable wherever the project expects a file parser. MP4 video output, including sample subtypes and headers, must stay exactly as it is.

Today MP4Parser refers to SAMPLEVIDEOTYPE.MPEG4 and SAMPLEVIDEOTYPE.HEVC in several places. The mp4v header's CreateHeaders passes the first to CommonShared.CreateShortMediaTypeData, and the hevc header passes the second. The track builder sets track.videotype from whichever header reports supported. The sample table pass picks mediasubtype from videotype: 11/12 for MPEG-4, 21/23 for H264, 30/31 for HEVC. Two more switches, in sample assembly and buffer filling, branch on the same values. ParseFileSync and ParseFileAsync are plain public functions with no link to any interface.

The shared enum is evidently being renamed, since the audio parsers are moving to names like G711_64, SAAC_8_8 and SAMPLEMEDIATYPE.AUDIO. On the video side, MPEG4 becomes MPEG and HEVC becomes H265, while H264 keeps its name. The old names no longer resolve, so this file stops compiling. The fix is a mechanical rename at every use site: both CreateHeaders calls, the three Select Case blocks, and the two assignments in the track builder. I considered keeping old-name aliases in the enum so this file could stay untouched. But the audio parsers are moving to the new names, so aliases would only leave two spellings for the same value. One vocabulary is better.

The values must map one to one. MPEG stands for the mp4v path and H265 for the hevc path. Nothing else about the branches changes. The mediasubtype numbers stay 11/12, 21/23 and 30/31. The MPEG branch still copies raw sample data from dataoffset. The combined H264/H265 branch still rewrites each NAL unit with a start code. I need to get the combined Case right in particular. If H265 were dropped from it, HEVC samples would fall through with an unfilled buffer, and nothing would fail loudly. The same goes for the branch that computes nalulist from videotrack.hevcheader.nalusize before the buffer is sized.

For the interface, I add Implements IFileParser.ParseFileSync and Implements IFileParser.ParseFileAsync to the two existing functions. Their signatures, path plus optional trim for sync and path alone for async, both returning Boolean, have to match the interface's declarations exactly, including the optional default. I still need to check that the interface declares them that way. The class declaration itself must carry Implements IFileParser, or these clauses will not compile. I also need to check whether the interface has other members this class has to provide.

Other places still need a look. Anything outside this file that compares a track's videotype against the old names must move too. That includes consumers that read samples from this parser or switch on CreateShortMediaTypeData output. The project-wide build will catch most of them. I also need to confirm that the renamed enum members keep their numeric values. Otherwise the short media type header written into each sample would change its bytes, and downstream decoders keyed on it would break silently even though everything compiles.

A test should parse three small MP4 files, one each with an mp4v, an avc1 and an hvc1/hev1 video track. For each it should check that videotype is MPEG, H264 or H265 as expected. It should confirm that sync and non-sync samples carry the same mediasubtype pairs as before, and that the emitted media type header bytes are unchanged. For HEVC, a sample's payload should contain start-code-prefixed NAL units. It should also call ParseFileSync and ParseFileAsync through an IFileParser reference and confirm they dispatch to this class.